The report's summary totals come out wrong in two places. Lack time is only added to the running total when a different (mid) lack value is nonzero, so it can be skipped or mismatched. The contract-break total field is reset to "00:00" even when a total has already been built up. Both totals should reflect the accumulated values.

Right now the lack-time block checks ClsCalc.Sum_All_Clac.TotalAll_Mid_LackTime != 0 but then adds TotalAllLackTime into TmpCalcSum[4]. The existing comment already points out the mismatch. When the mid value is zero and the overall value is not, that lack time is never counted. When the mid value is nonzero, the block runs regardless of TotalAllLackTime. I'll make the guard test TotalAllLackTime, the same value it adds, and reword the comment to match. Guarding on the mid field instead would keep dropping real lack time.

For the contract break, the else branch always writes "00:00" into Sum_Total_All_Time_Contract_Break. The if condition sits just above the lines I'm editing. I still need to check it, but it is probably about the current section's value. If so, a section with no break wipes a running total that TmpCalcSum[7] still holds. I'll only write the zero when TmpCalcSum[7] == 0. Sum_Mid_All_Time_Contract_Break stays outside that else, as before. A test should cover a section with zero contract break that follows one with break time: the total must survive. A second test should have zero mid lack with nonzero overall lack, and the lack total must include it.